Across the jmqi structure classes, size helpers like getSize and getRequiredBufferSize store a computed value in a throwaway local such as size, num or g and then return it. This noise makes the sizing logic harder to read. The methods should return their results directly, with the same values and the same exceptions for unsupported versions.

In this file the static getSize overload that takes ptrSize computes 16 + ptrSize into a local named size and returns it. The instance sizing method does the same with getSize(env, version, ptrSize). Neither local is used for anything else, so each method can return the expression directly. The other jmqi structures share this pattern (MQBMHO, MQBO, MQSTS, MQCXP, MQRFH and more), so I am cleaning them all up together. That keeps the classes uniform and avoids leaving this file as the odd one out.

Behaviour must not change. The explanatory comments stay where they are: the 16 bytes are four 4-byte fields, followed by one pointer-sized field. Sizing still follows the current version field, so an unsupported version still throws before anything is written. I am not folding these helpers into callers or removing the NoInlining attributes used elsewhere, which would be a different change. A test should fix the returned size for 4-byte and 8-byte pointers, for example 24 with 8-byte pointers. It should also check that an unsupported version still throws from the buffer-size path.